Under Mono, closing the customer finder while its owner is a modal screen does nothing: the finder stays open. This happens, for example, when the new sales order screen holds the activation. On .NET the same close dismisses the finder. The finder should close on Mono too, so the order screen behaves the same on both runtimes.

Today dlgFindCust has no handling of its own for the close message. It relies on the framework's Close. On Mono, a close on a non-modal finder whose owner is a modal screen holding the activation leaves the finder up, probably because Mono keeps the activation with the modal owner and refuses the close. I would rather not reorganise how frmSalesOrder owns or shows the finder. The narrow fix is to let the base WndProc process WM_CLOSE (&H10) first. After that, if the finder is still undisposed, not modal, and running under Mono.Runtime, I dispose it myself.

Checking IsDisposed means a close that already worked on Mono does nothing extra. Checking Modal leaves a finder shown with ShowDialog alone, since its own loop ends it. The runtime check keeps .NET behaviour exactly as it is. Other parts still need work: frmSalesOrder has to pass activation focus to the open finder, and the test focus helper has to hand focus back afterwards. A test should close a non-modal finder owned by the modal new-order screen and assert that it ends up disposed.